The game-option settings pages still refer to enum members by names that no longer fit what they mean. Notification position uses Slot1 and Slot2 where the choice is really bottom or top. Vibration types use descriptive names that don't match the job names used elsewhere. Resolution, FPS, march-line and field-of-view options also use older names. These pages should use the current option names so the UI code reads the same as the data model. What the user sees and which value gets saved should stay the same.

Today the notification-position toggle is on only when `GetNotificationPosition()` returns `NotificationPositionType.Slot2`. Any other value shows as off. The `IsOnChanged` subscription writes Slot2 when the toggle turns on and Slot1 when it turns off. The subscription is set up after `IsOn` is assigned, so the initial value probably does not echo back. The vibration label switch maps `BuildingCompleted`, `SoldierHeroReturned`, `ResearchCompleted`, `CreationOrEnhancementOfEquipmentCompleted` and `BoostEffectExpired` to localization terms. The problem is naming. Slot1 and Slot2 say nothing about where the notification goes. The vibration members describe player-facing results rather than the job events they come from, such as a march going back or crafting equipment.

I am renaming at the use sites and keeping the logic as it is. On maps to Top and off maps to Bottom, which assumes Slot2 was top. The enum definition still needs a look to confirm that. Any other position still shows as off, and the next change still writes Bottom or Top. In the vibration switch only the case labels change. Each new member keeps pointing at its existing localization term, so the words the user sees stay the same. `AttackFromOther` keeps its name.

The enum definitions change in step with this, and every other reference needs updating too. One example is the graphics page, where the resolution, FPS, march-line and field-of-view options get the new names. Serialized or persisted settings need a check to confirm that the stored values, not the names, stay the same. Otherwise saved preferences could flip. A test should confirm two things. First, a stored Top value shows the toggle as on and turning it off writes Bottom. Second, each renamed vibration type still resolves to the same localized string.